Nothing covers a full two-player arena match from start to finish. The arena tests stop at queueing and matchmaking. Nothing checks that two matched players both join the same battle, that the countdown waits for both to start, that the fight runs online against the named rival, and that the match ends cleanly when the rival surrenders. We need a combat test that plays this whole flow through the real client and server. It should confirm that the win is recorded on both the server and the client, and the loss on the rival. This matters because the arena is the game's main PvP loop, and regressions there go unnoticed.

Today the combat tests exercise PvE stages and the energy deduction. Arena coverage only reaches the queue. The setup helpers needed are probably already there: LogIn with a pre-login hook, OtherPlayer sending Photon operations, Jobs.Tap, and EngineHost.RunUntil. Other files are also wiring the arena window and the main menu's open-child-window buttons, so the test can enter the arena through the UI the way a player does, without calling controller methods. I will put the rival in the queue inside the LogIn hook, before the user even opens the menu, by sending JoinArenaQueue. Then the user taps the MapArenaSelection button and then Button_Map_JoinArenaQueue. The rival needs shipped heroes or the match cannot start.

The order matters. I wait until user.BattleId is set, then assert that the rival got the same id. Only then does the rival send PvPJoinBattleRequest with that GameId, followed by PvEStartBattleRequest. That second request is the start the client sends after its versus screen. It mirrors what the game does, and it checks that the server waits for both starts before the countdown ends. The wait for the Game window and GameCycle mode gets a generous 3000 frames, since the versus screen and countdown take real time. After that I check that the battle mode is Online and that PvpEnemyName is "rival".

To end the match deterministically I have the rival surrender instead of simulating a fight to the death. I run a few hundred frames first so the surrender arrives mid-cycle rather than during setup. I wait on the existing Ended predicate, then run a little more so the result can propagate. The test should pin down that WinCount is 1 both on the server's user record and in the client's UserData. That catches a client that misses the result update. It should also pin down that the rival's LossCount is 1.